The partly-unavailable page still obtains the employee leave service for its availability work. The other availability screens and view models use the availability service. This page should use the availability service too, so that saving partly unavailable days goes through the same path as the rest of the availability flow.

Right now the PartiallyUnavailablePage constructor resolves IEmployeeLeaveService through DependencyService and keeps it in a local availabilityService. The name already says what it is meant to be. AvailabilityViewModel and UnavailableRequestViewModel both get IAvailabilityService, which offers GetAvailability and UpdateAvailability with PeriodRequestModel and UpdateAvailabilityRequestModel. Leave-specific work is left to IEmployeeLeaveService in LeaveDetailRequestViewModel. So this page is the one availability path still bound to the leave service. The fix is to resolve IAvailabilityService here instead. That leaves the constructor signature and the AvailabilityViewModel it receives as they are.

With that, nothing in the file needs GalbeRio.Common.Services.Interfaces, so I drop that using. I still need to check that IAvailabilityService resolves from this file's usings, probably via GalbeRio.Client.Interfaces. Later in the page, any call made on availabilityService needs a look, so it matches the availability service's methods and request models. I also need a concrete IAvailabilityService registered with DependencyService, or Get returns null. A test should confirm that saving partly unavailable days sends one availability update carrying the events and the updated leaves.